The data-creation part refers to command names such as ChangePropertyValue, RefreshVisual and 换行, and to second-level type names such as DIRECTION, LINE_STYLE and 强制刷新. Neither of the two command enums in the Extend namespace defines them, so that code cannot use them. It also uses Name, Normal and 多重性 for kinds that already exist under other names. Every one of these names should resolve. Existing members must keep their numeric values, and new kinds must not collide with them.

The first enum holds the sequence commands and ends with a few alternate names for them, such as CreateMessage = Seq_CreateMessage and ReplyMessage = Seq_Reply. The second enum's alias block ends with NONE, Default and Attribute. The caller names fall into two groups. A few (Name, Normal, 多重性) are plainly other words for existing members: Caption, None and Multiplicity. I make those aliases and not new values, so code that compares against the old member keeps matching. The rest name kinds that nothing covers today, so they need fresh, distinct values.

For the fresh values I use blocks set apart from the existing numbering. In the first enum they start at 0x100000 and run upward one by one. In the second enum they start at 2001. Appending them with implicit numbering would depend on whatever the last member happens to be, and would shift if someone later inserted a member in the middle. Fixed blocks keep the numbers stable if they are stored or compared as integers. I still need to confirm that no existing member in either enum already uses 0x100000–0x10001B or 2001–2010. I infer that from the visible members, but I should check the whole enums.

Aliasing has side effects I should keep in mind. ToString on an aliased value may return either name. A switch cannot list both Caption and Name, or None and Normal, as separate cases. I should look at callers that switch on these enums. A test should pin down several things. Each alias equals its target. Every new member has a value that no other non-alias member shares. Enum.Parse resolves the non-ASCII names such as 强制刷新 and 连接点图形. The aliases added in the CommonClass enums elsewhere belong with this work and follow the same rule: alias existing members, append only new kinds.